A Chartboost rewarded video that is watched to the end reports to the game more than once. The completion reports a reward, and then the close or dismiss that follows also reports, as no reward. Each viewing should report exactly once, and a finished video should count as rewarded. A click should earn nothing.

In the Chartboost platform, four handlers stay subscribed for every viewing, and each one calls onShowedAd directly. Completion and click report true, and dismiss and close report false. The existing comment admits the problem: a watched video reports true and then false, so a caller could see a reward followed by a failure. Clicks also grant a reward even though nothing was watched.

I'll route the completion, dismiss and close handlers through one local report closure. It is guarded by a reported flag that is created fresh for each show, so only the first of those events in a viewing counts. Completion reports true. A dismiss or close that comes before completion reports false. The click handler stays subscribed, probably so the existing unsubscription bookkeeping in lastClickRewardCallback still works, but it becomes a no-op. A test should preload, show a rewarded ad once and assert that the callback received exactly one value, true. That depends on the test double for Chartboost, which still needs a look, firing complete followed by close or dismiss.